When a form editor is opened and its data arrives with widgets already inside it, those widgets do not show up on the sketch canvas. Only widgets added later under the form's path tag appear. Forms sent complete should show all their widgets right away.

Right now AddFormView builds a ScrollViewer and sets the manager as its DataContext. It puts a FormEditorView in as the content and adds the viewer to the grid through addToGrid. Nothing else happens. Any widgets inside the NFormView are never placed, so the canvas starts empty unless widgets are added afterwards under the path tag. I want the editor to handle both cases. The simplest way is to call AddChildren on the FormEditorView, cast to Panel, right after the viewer goes into the grid. Other containers probably follow that same pattern. It puts the widgets on the canvas itself, not on the outer scroll viewer.

I should check that FormEditorView really derives from Panel, or the cast will throw. I should also check that AddChildren copes with a form that has no children. The doc comments on AddFormView and on NFormView need updating to say widgets can come with the form. A test should open a form that already has widgets and assert they appear on the canvas. It should also check that widgets added later still appear and that none show up twice.